The Tutorial code compares game and customer states against bare numbers. One check tests whether the cantina level is running before the tutorial continues, and another seats the stealing Jawa group as ready to order. Readers have to guess what 1 and 2 mean, and the code breaks silently if those values ever change. These spots should use the named states the rest of the game uses, with no change in behaviour.

Two places rely on magic numbers. The tutorial update bails out while `Game.cantina.isLevelState(1)` is false, with a comment saying the level is stopped by a screen. Later, after assigning the stealing Jawas to table 1, the code calls `setState(2)` on both customers and on the group before `seatCustomers`. I'm replacing these with `Cantina.LEVEL_STATE_RUNNING` and `CustomerGroup.STATE_READY_FOR_ORDER`. Named constants document intent and stay correct if the numbering is ever reshuffled.

I still need to confirm that those constants really equal 1 and 2. Otherwise this stops being a pure rename. The customers take the group's constant too. That is probably fine only if individual customers share the same state numbering, so I'll check what `Customer.setState` expects. No other logic changes. A test should pin down that the tutorial still pauses while the level is not running, and that the Jawa group starts in the ready-to-order state at table 1.